When I leave a project to go back to the main menu and the servers stop answering partway through (the tenant list has loaded, but the requests after it fail), the app can get stuck. The connection error has to appear as usual, with "Connection Failed" and the note that it could not communicate with the servers. After that, once the servers answer again, the project menu's "back to login" button has to take me to the login screen instead of doing nothing. Right now I have no way out short of restarting.

Leaving a project goes through ProjectControllerPC. It loads the tenants, makes more requests and then switches scenes, with IsLoadingScene guarding against a second switch starting while one is in flight. My guess is that the failure path after OnTenantsLoaded reports the connection error but never lowers IsLoadingScene. Every later switch, including the one behind ProjectMenuExitView.BackToMainLoginButton, would then be refused. I still need to trace the exact failing step.

The fix I want is for every exit from that load to release the flag: success, a thrown request or a failed callback. That means a finally-style reset, not a patch in the one branch I know about. I don't want to reset the flag when the login button is pressed. That would weaken the guard against real double switches and hide the stuck state rather than remove it. A timeout would do the same and add a delay. I should also check that the connection error view still comes up on this path and does not depend on the flag in some way.

The test has to reproduce the failure at the right moment. I'll start a second backend, create a tenant there, make it the last tenant in LocalPrefs, and point ConfigApi at it so the hosts resolve to it. Then I'll hook OnTenantsLoaded to dispose that backend and wait until it is really down, so the tenants load and the next call fails. The hook must be removed afterwards so later tenant loads are not affected. After pressing BackToMainMenuButton, the test should see the ConnectionErrorView with ShowOnFailure active and the "Connection Failed\nCould not communicate with the servers" prefix. It then restores the real backend's config, reloads the hosts and presses the login button. Finally it should see a LoginView, IsLoadingScene false, and the project menu scene unloaded.